Across the app, the action-menu calls have drifted away from the menu-item helper they are meant to target. This page still passes a wide-layout option and an `iconColor` argument for the support-only "Formulare bearbeiten" entry. The page should build its action menu with the current helper signature, keeping the same entries, icons, the orange highlight and the support-user condition.

Right now `ActivateActionMenu` adds a close entry and six document actions. Several of them pass `showWideMenuItem: true`, and the templates entry, shown only when `IdentityManager.User.IsSeltaniaSupport` is true, colours its icon with `iconColor: IconColors.Orange`. The menu-item helper these pages are being aligned with probably has no wide-item option and takes the colour as `Foreground`. Other pages are being updated the same way: named `IconColor`/`DefaultColor` arguments become `Foreground`, and hover colours go away. So I'll drop the wide flag everywhere and move the orange to `Foreground`. Inventing a local wrapper that keeps the old names would only hide the mismatch.

With the named argument gone, the icon no longer needs the `icon:` label on the new-document entry, so I'll pass it positionally like the others. I still need to check that `Icons.new_document`, `Icons.open` and `IconColors.Orange` resolve against the helper's parameter types, and whether other callers still pass `showWideMenuItem` or `iconColor`. A test or manual check should confirm the menu still lists the same labels in the same order, and that only support users see the orange "Formulare bearbeiten" entry.